The lobby UI scripts use cryptic one-letter names. The Stats singleton is exposed as `i`, and locals are called `a`, `go` or `i`. This makes the code hard to read and out of step with singletons like `Authentication.instance`. Other code calls the singleton, so its new name matters to them. Names should be descriptive and consistent, with no change in behaviour.

Stats keeps a static reference to itself in a field called `i`, which it assigns in Awake. In Feed it reads the current account into a local `a` and writes kills, deaths, zombie kills, games played, won and lost into the text fields. Other singletons, such as `Authentication.instance` and `ConnectMenu.instance`, already use `instance`, so `Stats.i` stands out. I am renaming the static field to `instance` and the local to `account`. The label text and field order stay exactly as they are.

Renaming a public static breaks every caller. LobbyInterface calls `Stats.i.Feed()` and must move to `Stats.instance.Feed()`. Other scripts probably reference `Stats.i` too, so I still need to search the whole project. Since I'm in LobbyInterface anyway, I'll do the same cleanup there. The loop variable `go` becomes `account`, `SetScreen`'s parameter `i` becomes `screen`, and the throwaway `tempSprite` gets inlined. No test is needed beyond confirming that the project compiles and the lobby stats still fill in.